Several interop signatures and calls still use opaque placeholder types instead of the real ones. The id array is cast to `gw*` before `vtkIdTypeArrayInsertNextValue`, and the PrintSelf helpers take `std.gd*` for the stream. These should use the proper VTK and standard-library types so the code reads correctly and type-checks against the real declarations.

Today `ScaleGridPrintSelf` declares its stream parameter as `std.gd*` and passes it straight to `vtkOpenGLActorPrintSelf`. When a new polyline with more than one point is appended, the `lines` pointer, already typed `vtkIdTypeArray*`, is cast to `gw*` before it goes to `vtkIdTypeArrayInsertNextValue`. These placeholder types hide what the calls actually expect, and the `gw*` cast is unclear and should not be needed. Probably `vtkIdTypeArrayInsertNextValue` now takes `vtkIdTypeArray*` and the PrintSelf helpers take `std.ostream*`. I'll confirm that against the declarations.

The fix drops the cast and retypes the parameter to `std.ostream*`. Nothing else changes: the offset arithmetic and returned-index handling stay the same. I'm not adding new wrappers, because correcting the type names is the whole point. The same substitution has to happen in the other actor files: `SurfActorPrintSelf`, `TraceActorPrintSelf`, `RLGAxisActor2DPrintSelf`, and the `CStringConstructor` call that takes `ATL.CString*`. Every PrintSelf callers may also need updating. A build should be enough to check that all call sites agree on the new types.